On the Payments page, the View By dropdown (Client, Project, Invoice, Reference) does not reliably drive the right behaviour. The code compares the dropdown's selected position against a shared enum whose numbers do not follow the dropdown's order; that enum gives Invoice as 3 and ReferenceNum as 4. As a result, choosing Invoice or Reference can fill the wrong payment fields or refresh the wrong lookup when saving, building the header, or reloading. Each of the four choices should map to its own handling, so payments are keyed by the client, project, invoice number or reference number the user actually picked.

Three places on the Payment page branch on ddViewBy.SelectedIndex. The first fills Obj_DL_Payment for a save: Client and Project set ClientID and ProjectID and return Nothing when no client ID is entered; Invoice picks up a one-time client from Session("Projects_ClientForInvoiceMode") and sets InvoiceNo; Reference does the same through Session("Projects_ClientForReferenceMode"). The second builds the header: Invoice sets InvoiceNo, Reference sets ReferenceNum, and both clear ProjectID. The third, on reload, calls txtInv_ClientID_TextChanged for Client, Invoice or Reference and txtProjectID_TextChanged for Project. Every one of them compares the index with BQENUMS.BQWS_ViewBY members.

That comparison is the fault. SelectedIndex is zero-based and follows the dropdown's item order, but BQWS_ViewBY gives Invoice the value 3 and ReferenceNum the value 4. With four items in the order Client, Project, Invoice, Reference, the highest index is 3. Picking Reference therefore lands in the Invoice branch, and picking Invoice does not reach the Invoice branch at all. Nothing can ever equal 4, so the ReferenceNum branch is dead. The values BQWS_ViewBY gives Client and Project are not fixed by the lines I am relying on, so I still need to look at them. I would not be surprised if they are offset as well.

I could renumber BQWS_ViewBY, but its name suggests it is shared more widely. Other pages or stored values probably rely on Invoice = 3 and ReferenceNum = 4, and changing those numbers could quietly break them. Writing index arithmetic into each Case would also work, but it is easy to get wrong and hides the intent. Instead I will add a small enum next to it, DORVEDOR_ViewBY, with Client, Project, Invoice and Reference in the dropdown's order and implicit values starting at zero. Its summary comment will say it has to match ddViewBy's order, and the existing comment in the save branch will point at the new enum instead of BQWS_ViewBY. Switching to SelectedValue is another option, but it depends on what the item values are, which I have not checked.

Every reference on this page has to move over. That includes the fully qualified WebSuite.BQENUMS forms, the BQENUMS-qualified ones, and the bare BQWS_ViewBY.Project and Client/Invoice/ReferenceNum uses in the reload If/ElseIf. ReferenceNum becomes Reference in the new enum, so those names change as well. If any reference is left behind, that branch keeps comparing against the old numbers. I will search the page for anything else that still reads BQWS_ViewBY. Other pages that use BQWS_ViewBY against their own dropdowns may have the same mismatch, but I am leaving them alone here.

On edge cases: when nothing is selected, SelectedIndex is -1, which matches no Case, so no branch runs. That is how it already behaves. The Client guard that returns Nothing on an empty client ID only covers Client and Project, and this change does not alter that. The session keys are still read once and cleared inside their own branches. Those branches will now run for the matching selection, so saves in Invoice and Reference mode will start consuming them. That is the intended behaviour.

A test should drive each of the four indexes through the save path, the header path and the reload path. For index 2 it should check that InvoiceNo is set and ProjectID is empty, and for index 3 that ReferenceNum is set and ProjectID is empty. Client with an empty ID should return Nothing, and Project should trigger txtProjectID_TextChanged. A simple check that the dropdown's item order still matches the enum would catch a future reordering of the list.